The recharge tests look inside the game's state as well as at what the player sees. They check UIOurTreasure's stored treasure entry state and UIFirstRecharge.State directly. That ties them to internal bookkeeping rather than to the windows' visible behaviour. They should only assert what the screens, the red tip and the sent messages show. The class summary should be shortened to match.

After a MSGS2C_MC_OURTREASURE_GETREWARD dispatch, the treasure test checks that s_TreasureInfo.data[1].nState equals 1, and then checks that HaveRedTip is set. After the first-recharge claim, the other test waits for btn_Get to hide and then checks that the MSGC2S_MC_FSTCHARGE_REWARD request was sent once. It sees SprGet shown and then also checks that UIFirstRecharge.State is 2. Those two state checks repeat what the red tip and the SprGet sprite already prove. They also fix exact internal numbers that could change without any visible difference. So I drop them and keep the observable assertions.

The rest of each test stays as it is. The red tip is still checked before the toggles window opens, and the first-recharge flow still pins down the single sent request and the shown SprGet. I also trim the doc summary to a single line that keeps the note that scripts use ' for ". Other test files are getting the same tidying. HudTests still resets UIFirstRecharge.State in its constructor, which is setup rather than an assertion, so that needs no change here.